The scrolling road tiles misalign when the last tile in the set wraps around to the top: it lands lower than it should, leaving an uneven seam compared with the other joins. Wrapped tiles should sit exactly one road height above their neighbour (less the small overlap), whichever tile wraps.

When a tile wraps, its y is set to its neighbour at `(i + 1) % roadObjs.Length`, plus `roadHeight`, minus `step`, minus 0.01. Subtracting `step` makes up for a move the neighbour has not had yet this tick, and that holds only when the neighbour comes later in the loop. For the last tile, the neighbour index wraps to 0. That tile has already moved this tick, so taking off `step` again pushes the wrapped tile one extra step down. The comment also leaves a case out: it says the neighbour is unmoved "when i is 0", which is true, but it does not mention the last tile, whose neighbour is index 0 and has already moved.

I could skip the offset by testing for the last index. Comparing `nextIndex > i` is clearer, though, because it says exactly "the neighbour has not been visited yet". With a single tile, `nextIndex` equals `i`, so no offset is taken; that case probably deserves a quick check. A test should check that after the last tile wraps, the gap between it and tile 0 matches every other wrapped join.